A downward swipe, by mouse or touch, is reported as Right or Left depending on which way the pointer drifted sideways, so games never see a Down swipe. A downward drag should be reported as Down, matching how an upward drag is reported as Up.

In SwipeDetect, when the vertical delta is negative, both the mouse path and the touch path take Mathf.Sign of the horizontal difference from the start position. They then set lastSwipe and fire swipeEvent as Right or Left. The vertical direction of the gesture is thrown away, and Down is never produced. A straight drag with no sideways movement still lands in that branch and probably comes out as Right. I will make the negative branch in both paths set lastSwipe to SwipeDirection.Down and raise swipeEvent with Down. The two paths must stay in step.

The input test that expected Right for a drag from 300,300 to 310,200 needs to become a purely vertical drag from 300,300 to 300,200 that expects Down. The existing cases stay as they are: too short, too slow, and diagonal drags yield nothing, and an upward drag yields Up. The test file also needs the scroll list placed at a known start position, y of 2, before checking that it settles at 0.5. That probably keeps the assertion from depending on the scene's starting layout.